The debug `test` helper in `EquipmentGenerator` builds its log output in locals named `text` and `text2`. Those names say nothing about what they hold, so the routine is harder to read and maintain than it should be. The names should say what each one holds, and the behaviour and log output must stay exactly the same.

`test(count, level, mf)` starts one string with a header that includes the equipment level. It then loops `count` times, calling `Generator(level, 0f, (float)mf)` each time. For each item it builds a second string from the star, the `_descname` and every attribute's `_attFullDesc` separated by "; ". It appends that to the first string, adds the item to `BagControl.Instance`, and finally logs the whole first string through `UnityEngine.Debug.Log`. The names `text` and `text2` hide the fact that one string is the full report and the other is a single item's description.

I'll rename `text` to `report` and `text2` to `itemText`. This is a pure local rename. The concatenation order, the literal strings, the "\n\n" separators and the bag insertion all stay the same. Switching to a StringBuilder is tempting, but it would be more than a naming cleanup. Both names are local to this method, so no other code needs to change. A check only needs to confirm that the logged text and the items added to the bag are unchanged for the same generator output.